When the author returns an answer with no receipt, preparing the same inputs again should reuse the stored answer. It should not call the author a second time. Today the retained records for such an answer probably disagree, so resumption after a restart is unreliable and wastes an authoring call.

In the attempt loop, a missing receipt is already written to receiptPath as the fixed text "retained_receipt_not_proof_bearing". The existing comment says the completion hash at the next step uses the same text. The ResponseProvenance written to responsePath is the exception: it still digests authored.Receipt directly, so it gets TextDigest of null. That digest probably cannot match the stored marker file when a later run checks the retained attempt. The likely result is that the retained answer is rejected or the check fails, and the author is called again.

The narrowest fix is to pass the same marker to TextDigest in the provenance, so the provenance, the receipt file and the completion hash all hash identical text. Making receipts mandatory would reject legitimate answers instead. I'll update the comment to say all three agree. The test prepares the same "wool" inputs twice with a receipt-less author. It asserts that the receipt file holds the marker and that the author was called exactly once.